In Map's random spawn-position search, the loop counter is called `iii` and the spot-is-clear flag is called `b`. Those names hide what the loop does. Rename them so the retry count and the "position is free" check read plainly, with no change to how spawning behaves.

The method picks candidate positions in a do-while loop that runs while the counter is under 500. For each candidate it checks every NPC in GameManager.Instance.enemyManager.NPCManager. A candidate is accepted only if it is farther than rdis from every NPC and farther than rdis*2 from the player. When no spot is found it returns (-10, -10, -10), and callers treat that as failure by checking z. The counter `iii` starts at 1 and is incremented at the top of each pass. The flag `b` records whether a candidate is clear. Neither name says what it does.

I'm renaming `iii` to `tries` and `b` to `free`, and nothing else. The start value of 1, the post-increment, the `< 500` bound, the `<=` distance comparisons and the failure sentinel all stay exactly as they are, so behaviour cannot drift. Both are local variables, so no other code refers to them. A test would only need to confirm that placement and the failure return value are unchanged.